Saving an Excel or other non-Word document through the Save As dialog passes it a Word save-format code. That format belongs to Word alone. Non-Word documents should save under their own format and keep their extension, and Word documents should keep saving as they do now.

In the silent save, the dialog always calls GetFileFormat on the temp pathname and passes the result as FileFormat to document.SaveAs, whatever ApplicationType says. The helper probably maps extensions to WdSaveFormat values. Those numbers mean nothing, or something different, to Excel and the other applications, so a spreadsheet gets saved with a wrong format code. The fix is to branch on ApplicationType: Word keeps the current call with the computed format, and every other application calls SaveAs with only the filename. That application then keeps the document's own format, which the name's extension already matches. I could have extended GetFileFormat with per-application codes, but that adds mappings we do not need when the native format is already correct. The IsSilentSave handling in the surrounding try/finally stays as it is.

Tests should cover both sides. A Word save should still end up as wdFormatXMLDocument. An Excel save of Budget.xlsx through the dialog should keep the attachment name Budget.xlsx and should not have had a FileFormat passed in.